On the load screen the left, right and down clouds are created at the centre of their holders, so they start out over the screen instead of off to the side. They should start where their "away" markers are, so the menu is not covered before any load happens.

For each of the three sides, Layouts builds a holder with a cloud picture, a "covered" node and an "away" node. Only the away node gets an offset: -1000 or 1000 in x for left and right, -1000 in y for down. The cloud picture gets no position, so it sits at the covered spot from the start. The LoadSceneManager probably moves clouds between covered and away, but nothing puts them at away first.

I will work out the away offsets once per side and use them for both the away node and the cloud picture, so the two cannot drift apart. Picture probably takes the same optional x and y as Node, but I still need to check that. The down cloud has x 0 and y -1000, and the other two have y 0. A test should boot to the menu and check that the left cloud sits at (-1000, 0, 0). It should check the same in the noel mode, once the noel cover has gone.